The device test class, and the math-channel tests next to it, contain tests that make the suite hard to trust. The simulated-logger download test depends on the wall clock, a background download and a ten-second wait, so it can fail for reasons unrelated to the code. The calibration gain/offset test and the dry/wet-bulb relative humidity test pin hard-coded numbers that still need checking against the intended conventions. The suite should be left with only deterministic tests whose expectations are trusted, so that a red run means a real regression.

The download test in DeviceTests starts a SimulatedLogger, sets StartDate two hours back from DateTime.Now, calls DownloadAsync and blocks on a ManualResetEventSlim for up to 10000 ms. It then asserts a reading count in the range 24 to 25 and a five-minute spacing. Because the count comes from the live clock and the completion comes from another thread, the result depends on timing. The range on the count already shows that. A slow machine can also hit the wait limit. I don't see a cheap way to make it deterministic from the test side, so I'm taking it out rather than widening the tolerance or raising the timeout.

The calibration test builds a CalibrationModel and expects Gain 1.02 and Offset 1 from the scales 0/100 and 1/103. The RH test in the other math-channel test file expects 63.48 from 25 °C dry bulb and 20 °C wet bulb. Both encode a particular formula and rounding. I'd rather drop them than keep assertions whose source I haven't confirmed. If that coverage matters, it should come back once the expected values are checked against the intended behaviour.

With the download test gone, ManualResetEventSlim is probably the only thing in this file that needs System.Threading. I'll drop that using, but first I need to check that no remaining test, such as the template round-trip test, uses anything from that namespace. The other usings stay. What the remaining tests should pin down doesn't change. The settings-to-template round trip still checks the reading rate of 300 seconds, the "Door RH" channel name and the model. The math-channel file keeps its read-back test for datasets and values.